The road mesh generation and segment placement code is hard to read because it is full of explicit float casts on values that are already plain numbers, such as writing (float)0.1 or (float)0.05 for constants and (float)i or (float)j around loop counters. The clutter hides the geometry the code is building. I want these expressions written in ordinary, idiomatic C# so the vertex positions read clearly. The generated road lines, lane dividers and segment positions must come out exactly as they do today; this is a readability cleanup, not a behaviour change.

Today the mesh-building loops build boundary-line quads and dashed interior dividers from expressions like roadLeftEdge + (float)j - lineWidth / 2.0f with a height of (float)0.05 and a z of (float)i or (float)(i + 1). The segment placement does (float)i * size for the z position. Every one of these casts is either a double literal converted to float or an int loop counter converted to float, and C# already handles both more cleanly: a float literal with an f suffix replaces the double-then-cast form, and ints widen to float implicitly when added to a float such as roadLeftEdge or passed to the Vector3 constructor, whose parameters are floats.

So I replace the cast literals with 0.1f and 0.05f, and drop the casts on i, j and i + 1. For 0.1 and 0.05, the float nearest the decimal literal matches the float obtained by rounding the double, so the vertex heights and line width should not move. For i + 1 the sum already happened in int before widening, which gives the same value for any segment count. The one spot that deserves a check is i * size: if size is a float the int is promoted and nothing changes, but if size is probably an int the multiplication would now be done in integer arithmetic before conversion. The results match unless the product overflows, which it will not at road scale, but I still want to confirm the declared type of size.

No other code needs touching; the loop conditions, the i % 2 == 0 && j > 0 dash rule and the colours stay as they are. A useful check is that the generated vertex arrays and each segment's transform.position are identical before and after for a few segment indices.